Nothing today checks that the action records C1Flash writes can be walked by a player. In SWF, every action whose code is 0x80 or higher must carry a length word that says exactly how many bytes follow, or the reader loses its place in the action stream. A test should write a varied sequence of actions and confirm a reader can skip through them by those lengths. It should cover non-ASCII strings and every push type, and confirm a pushed float holds its real value.

The action classes (FActionGetURL2, FActionGotoLabel, FActionSetTarget, FActionPush with its string, float, bool and uint overloads, FActionWaitForFrame2, FActionStop) each write themselves into an FSWFStream. Each one computes its own length word, so a mistake in any single class would go unnoticed until a player misreads everything after it. The risky cases are a string label with non-ASCII characters such as "Größe", where the length must count encoded bytes rather than characters, and the typed push records, where the type byte and payload size have to match what the length claims.

I'll write one test instead of a separate test per class, because the property that matters belongs to the whole stream. I emit all the actions into one stream, then walk the bytes the way a reader does. A code of 0x80 or higher means skipping 3 plus the little-endian UInt16 at pos+1. Anything lower is a single byte. I take the buffer only up to stream.Size, since GetBuffer probably returns spare capacity. The test then asserts two things: the codes found at each recorded start are 0x9a, 0x8c, 0x8b, four 0x96, 0x8d and 0x07 in order; and the walk ends exactly at the buffer's end, neither overshooting nor stopping short; FActionStop falls on the one-byte path, so both branches of the walk are used.

For the float push I also check that the byte after the length word is type 1 and that the following four bytes read back as 1.5f through BitConverter.ToSingle. This catches a float being written as some other encoding. The walk relies on BitConverter, which follows the host's byte order, so it assumes a little-endian machine, which is fine for the usual test hosts. No production code needs to change for this check.